On the "other card" option (menu 3), tapping authenticate with one of the typed card parts left empty crashes the screen instead of rejecting the number. It should show "Número do Cartão Inválido!" and leave the medicines button disabled. Rotating the device with parts 4 and 5 empty should also keep the screen working, preserving the selection and the typed parts.

The click handler on btnAutenticar builds a Usuario by running Convert.ToInt32 on each of the five edtNumCart fields. An empty field throws there, and the exception escapes the handler because the catch in Autenticar does not cover it. I'll wrap the five conversions in a try/catch. On failure it sets txvMensagem to "Número do Cartão Inválido!" and returns before Autenticar is called. Checking for empty fields one by one would be an alternative, but that misses non-numeric or overflowing input, and the catch covers all of those. The restore path for opcao 2 has the same fault: it calls Convert.ToInt32 on parts 4 and 5 to decide whether to re-authenticate. I'll replace that with a test that the text still has something left after stripping zeros, so empty counts as zero and no parsing happens.

While I'm here, SetTextAppearance is being passed a color resource rather than a style. It should take Resource.Style.editTextEnabled. The test should select rbtn_OutroCartao and fill only parts 2–4, then tap authenticate. It should assert the message text and that btn_Medicamentos is disabled. Then it should clear part 4 and rotate, and check that the radio button is still checked, part 3 still reads "000008", and btn_Medicamentos is still disabled.